LID result fields for subcatchments map to the wrong kind of time-variant values. The method that turns a result field name such as "LIDResults_Inflow" or "LIDResults_StorageDepth" into a field type currently returns generic subcatchment-style types (precip/runoff rate, evaporation, surface depth and so on) instead of the LID-specific result variables that the SWMM5 engine reports per LID unit. The upshot is that LID result requests probably read the wrong series or fail to line up with the engine output. Each LID result field should resolve to its matching LID-specific variable, including the default case.

GetLIDFieldType takes a result field name and switches over twelve "LIDResults_*" strings, each mapped to a member of TimeVariantFieldType. Right now those members are broad names like PrecipAndRunoffRateIn, Evaporation, SurfaceInfiltration, BottomInfiltration, SurfaceDepth and StorageDepth. An unrecognised name falls back to SurfaceDepth. The trouble is that these broad names do not say which engine variable they stand for. LID units report their own set of values, and a request for LID inflow should ask for LID total inflow, not for a subcatchment precipitation-and-runoff rate.

My plan is to keep the switch and its keys exactly as they are and change only the targets to LID-prefixed members that match the engine's LID result names: LID_TOTAL_INFLOW, LID_TOTAL_EVAP, LID_SURF_INFIL, LID_PAVE_PERC, LID_SOIL_PERC, LID_STOR_EXFIL, LID_SURF_RUNOFF, LID_DRAIN_OUTFLOW, LID_SURF_LEVEL, LID_PAVE_LEVEL, LID_SOIL_MOIST and LID_STOR_LEVEL. I could add a separate LID enum or a lookup table, but the callers already take a TimeVariantFieldType, so extending the existing enum keeps their signatures unchanged. Two mappings are easy to get wrong. BottomInfiltration becomes storage exfiltration, since water leaving the bottom of the storage layer is what the engine calls exfil. The depth fields become "level" variables. The default also has to move to LID_SURF_LEVEL so it still matches the SurfaceDepth case rather than pointing back at the old generic member.

Other code has to change with this. TimeVariantFieldType needs the new members, and whatever turns a field type into an engine query or a result index has to handle them. I also need to check whether the old generic members are still used by non-LID subcatchment results before I remove or repurpose any of them, and check the units: level values are depths, while inflow, evap and perc values are rates.

A test should run every "LIDResults_*" name through the method and assert the exact LID member it returns, with BottomInfiltration giving LID_STOR_EXFIL. It should also assert that an unknown name returns LID_SURF_LEVEL. Ideally an end-to-end check on a small model with an LID unit would confirm that each field reads a distinct, plausible series.